A store package whose reward groups both include the same item breaks the package display. Dictionary.Add throws on the repeated item id, so the item list never finishes building. Such packages should render normally, with each item appearing once.

The renderer loops over `rewards`, builds an `IAPStoreContentRenderer` for each reward pair, and stores it in `m_ItemList` keyed by `internalID`. The existing comment already admits the flaw: when an item appears in both groups within the cap, `Dictionary.Add` throws on the second occurrence. The loop then aborts and the rest of the package stays unrendered. The cause is that the key assumes item ids are unique across groups, and they aren't.

I'll check `ContainsKey(itemId)` at the top of the iteration and `continue` before anything is instantiated or looked up. That way no orphan item object is created for the duplicate. Using the indexer to overwrite would avoid the throw, but it would leave a second visible renderer for the first one and lose track of it. Merging values isn't clearly wanted, so the first occurrence wins. I'll update the comment to match. A test should feed two groups that share an item id and check that there is no exception, one entry and one shown renderer per unique item.